When a guild war level ends, its HUD opens the guild war result screen with the built result parameters rather than the raw result event arguments. That screen reads the rounds from the event arguments, so it cannot show the rounds as it should. Guild war should get the raw arguments, as boss rush does.

When the HUD closes for the result screen, it pops itself and checks for a HudComponent.ResultScreenEventArgs. It builds a ResultScreenParams and sets EndTime from tf_timer for every level except the tutorial. Then only LevelType.BOSS_RUSH has the raw event args pushed onto the MenuStack. Every other level type gets the built parameters, so guild war is handled like an ordinary level. Its result screen reads the rounds from the event args and never receives them.

The smallest fix is to add GuildWar to the boss rush condition and update the comment so it says why. I could add a separate branch, but it would push exactly the same thing, so there is no reason to. The tutorial's cancelled alert is not touched. A test should set GameplayBridge.LevelType to GuildWar, push the HUD, fire a Fail result and advance the SWF update. It should then check that GuildWarResult is on top and shows the defeat string, and that a round it was not told about shows as lost. The test must reset LevelType afterwards so it does not leak into other tests.